DoEvents can fail with an exception when the device is disposed on another thread in the middle of a pass, for example by a discovery or a close. Once disposal begins, the pass should simply end without error and leave the device disposed. Callers should never see a crash from that race.

Right now DoEvents reads DoQueueList twice. It checks it for Nothing in the guard, together with IsPortBlocked, AnyConnecting, IsDisposing, IsDisposed and the queuing flag. It then reads it again to copy its items into dql. Dispose can set the field to Nothing on another thread between those two reads. When that happens, DoQueueList.ToArray() is called on Nothing and throws. The guard cannot prevent this, because the check and the later use are separate reads of a field that can change between them.

My fix is to read DoQueueList once into a local queue, test that local in the guard and copy from it. I'm not adding a lock here, because a single snapshot is enough to stop the crash. If disposal runs after the guard, the pass works on a queue it already holds and then stops at the next check. Whether the rest of the loop touches DoQueueList directly still needs a look. A test device can override IsDisposed so that it disposes itself at the moment the guard asks and still returns False. The test should then show that Pass does not throw and that IsDisposed is True afterwards.